Many of the stub methods in this file declare a local variable named retval, set it to a fixed default (null, string.Empty, true, 1, or a cast null), and then return it without using it for anything else. It is pure noise: every method is longer than it needs to be, the explicit casts such as (IControl)(null) are clutter, and readers have to check each one to be sure nothing happens to the value in between. I want each of these methods to return its default directly, with no change in what any method returns or how its error handling behaves.

Right now a large number of methods in this class share one shape: inside a try block they declare retval with a constant default, leave some blank lines, and then return retval. The type and value vary. There are IControl, IGlobalVariable and object set to a cast null, string set to string.Empty, long set to 1, bool set to true, and in one case an object set to true. Each try has a catch, written as ex in some methods and exc in others, and some have a finally. In none of the bodies I'm touching is retval read or reassigned between the declaration and the return, so the local adds nothing.

The fix is to drop the declaration and return the literal directly. In C# that needs no cast. For reference return types null converts implicitly, string.Empty is already a string, 1 widens to long, and true boxes to object the same way it did when it was assigned to the object local. Each method's return value stays exactly as it is, and so does the boxed true that the object-returning method gives back. I could turn the whole try/catch/finally into a single-line expression body, but that would change the structure of the exception handling and mean reading every catch and finally. That's more than the cleanup calls for, so I'm keeping the try blocks and only changing the body.

One method carries a comment above its declaration saying that true lets the task continue and false would stop it. That comment should stay where it is, sitting above the return true, because it explains what the value means to the caller. I'll also leave the blank and whitespace-only lines around these bodies alone, so the edit stays limited to the declaration and the return.

Some edge cases need care. The IControl, IGlobalVariable and object methods each become a plain return null, and that has to compile for each return type. It does, provided none of these returns a non-nullable value type. I need to check the signatures of the methods where I switch to a bare null, to confirm each really returns the reference type that the old cast named. The long case needs the same check: return 1 only compiles cleanly if the method is declared to return long or another type that 1 converts to implicitly. I also have to make sure I only touch methods where retval is truly unused. Any method that changes retval, for example in a loop or a conditional, must keep its local. The bodies I'm changing contain nothing besides the declaration and the return, but other methods in the file that look the same should be checked one by one, not swept up by pattern.

Nothing outside this file should need to change. The signatures, names and accessibility stay the same, so callers and anything implementing or overriding these members are unaffected. The catch blocks and their variable names stay as they are.

For tests, the useful thing to pin down is that behaviour is the same. A test should call a representative method of each return type and assert the exact result: null for the IControl, IGlobalVariable and object ones, an empty string for the string ones, 1 for the long ones, true for the bool ones, and a boxed true for the object method that returned true. Where the host's setup makes them hard to reach, building the project cleanly covers the rest, because the main risk here is a type mismatch the compiler would catch.